The fourth fire projectile from the book skill sometimes flies the wrong way. Its direction comes from the attack point's own scale rather than from which way the character faces. It should follow the character's facing, as the other skills do.

Right now ActionFire4 finds the "AttackPoint" child, spawns fireObjectList[4] at its position, and sets the projectile's localScale x to attackPoint.localScale.x. When the character flips by negating its own x scale, the child's localScale does not change, because localScale is relative to the parent. So the attack point's local x probably stays positive, and the projectile faces the same way whatever direction the character is turned. The comment says the same thing: facing is taken from the attack point and not from the character.

The fix is to read this.transform.localScale.x instead. The task says that is what the other skills do, and it keeps the attack point only as a spawn position. Using lossyScale on the attack point would also pick up the flip. But it would bring in any scale on the child and break with the rest of the code. The comment should be updated to match. A check should confirm that with the character's x scale negated, the spawned bullet's x scale is negative too. The owner assignment stays as it is.